Across the managed wrapper classes, the Dispose overloads take a bool parameter named `e`. That tells a reader nothing, and it is easy to confuse with an event-args argument. The parameter should carry the conventional dispose-pattern name in every class, so the managed-versus-finalizer branch reads clearly.

Each of these classes has a protected Dispose(bool) overload, some virtual, some override, some sealed override, and each branches on `if (e)`. The doc comments above them talk about "both branches" and about the dispose and finalize paths. A bare `e` hides which path is which, and in C# `e` usually means event arguments. I want the standard name `disposing` in every overload so the flag matches the usual .NET dispose pattern and the comments.

This is purely a rename, so I keep the MarshalAs(U1) and In attributes and the bodies as they are. A parameter name is not part of the override signature, so the base and derived classes still bind. Named-argument call sites would break, though, so I still need to search for `e:`. Callers that pass the argument by position are unaffected. No behaviour changes, so a build and the existing disposal tests should be enough.